When the installer cannot edit one of the MSI files in the firmware package, the run carries on anyway. It stamps the version into HPFIVersion.dll, unpacks the installer and reports success. A failed edit should stop the whole run right there, with a message naming the script and the MSI and giving the error code. The process should exit with that code, and the dll and the package should stay untouched.

Right now the method that builds the quoted cscript command for WiRunSQL returns the exit code of RunProcess, and the caller apparently doesn't act on a non-zero value. So a broken MSI lets the run go on to stamp the dll and extract files. I'm putting the check right after RunProcess. On a non-zero code it prints "Unable to run {0} on {1}. Error Code: {2}", using the script's file name and the MSI path, then calls Environment.Exit with that same code so scripts can detect the failure. Exiting there, rather than threading the value back through every caller, keeps the guarantee in one place. The other callers probably still deserve a look.

While I'm in here, the invalid-path catch only logs and then falls through, so I'm adding a return. The FileStream in the version stamper isn't disposed, so I'm making it a using declaration. For the test, the helper needs to accept an expected exit code. I'll corrupt the 64-bit MSI, expect exit 1 and the matching message, check that "Done." is absent, and check that the dll bytes are unchanged and HPFirmwareInstaller.exe is not extracted.